The shell-document modules in TelsaVio.Client.Win.App.Forms.Search declare their namespace in the file-scoped form. That includes the territory management report module, the territory search, sales data and main search modules. This probably does not match the block-scoped form used elsewhere in the client. It may also not suit a build that does not accept file-scoped namespaces. These files should use the conventional braced namespace block. Their classes, members, comments and runtime behaviour must stay exactly as they are, so the report still opens, sizes, shows its legacy header and reports availability the same way.

Today TMReportModule sits under a file-scoped namespace declaration for TelsaVio.Client.Win.App.Forms.Search. The class derives from ModulePageModule. Its constructor sets DialogSize to 1200 by 640 and sets the TM icon. It builds a TMReportPage with the localized report caption with the ampersand stripped, and shows that page in a TMReportView. When LegacyFilters.IsOn, it adds a TMReportLegacyHeader whose close action calls _page.Close(DialogResult.Cancel), shows it with its Footer, and registers it with DisposeWith; either way it finally calls Host. IsAvailable reads _page.HasReports, and SectionType returns TerritoryManagement. None of this is wrong. The only problem is the namespace form, which is probably inconsistent with the project's style or language settings.

The fix is to wrap the class in a braced namespace block and indent everything one level. I will keep every statement, its order and the XML doc comments as they are. The same namespace name matters most, because callers depend on it. I considered leaving this file alone and only changing the ones that matter. I decided against that, because the sibling modules (TMSearchModule, SalesDataSearchModule, MainSearchModule and probably others in the folder) use the same form. Converting them together keeps the folder uniform. An editorconfig rule alone would not rewrite existing files, so the files themselves have to change.

The edge cases are small. Nested types such as MainSearchModule.SearchFilterOption must stay nested inside their class and keep their public names. Nullable annotations like MainSearchLegacyHeader? must keep working under the same nullable context. If a language version setting is involved, any other file that still uses file-scoped syntax would fail to build. It is worth searching the project for remaining file-scoped declarations.

No new behaviour needs a test. A clean build is the real check, plus the existing tests that construct these modules. A quick smoke test could confirm that TMReportModule still reports IsAvailable from HasReports and still returns SectionType.TerritoryManagement.